The test automation command-line switch behaves backwards. Starting the IDE without -ta puts it in test automation mode, and passing -ta (or --testAutomation) turns that mode off, which is the opposite of what the help text "Activate test automation" promises. Test automation should be off by default and on only when the switch is given.

Right now IsTestAutomation returns the inverse of the private _isNotTestAutomation. That field defaults to false, so with no arguments IsTestAutomation is true. The "ta|testAutomation" handler sets _isNotTestAutomation to v != null, so giving the switch sets the field to true and IsTestAutomation becomes false. The doc comment even records this: passing -ta makes IsTestAutomation return false. Both ends are inverted. The default is wrong, and so is what the switch does.

Renaming the field to a positive flag would be cleaner. I'll keep the inverted storage anyway, because the field is private and IsTestAutomation is the only place that reads it, so the smallest fix is to correct the two values that feed it. The field should default to true, and the handler should assign v == null, so the switch clears it. With the option parser's usual behaviour, a present flag passes a non-null value. A "-ta-" form probably passes null and would leave the mode off, which is fine. I'll also change the doc comment so it says -ta makes IsTestAutomation return true. Callers of IsTestAutomation that may have compensated for the old inversion still need a look. Tests should pin down that IsTestAutomation is false with no arguments and true with either -ta or --testAutomation.